Downloads run with no visible feedback, and the progress window cannot be driven by the new background downloader. The window should show a file's download progress as it arrives and close on its own when the download finishes or fails.

The progress window already has thread-aware helpers. GetProgressBarMaximum checks whether the caller is on the dispatcher thread and marshals through progressBar.Dispatcher.Invoke if not. UpdateProgressBar probably does the same for setting the value, and there is a Close(bool) overload. The downloader expects an IProgress that it can read ProgressMax from, assign Progress on, and call DownloadedCallback on. It does this from WebClient event handlers, which may not run on the UI thread. So the simplest route is to have ProgressWindow implement that interface directly rather than write an adapter class. The members just forward to the existing helpers: the Progress setter goes to UpdateProgressBar, ProgressMax goes to GetProgressBarMaximum, and DownloadedCallback calls Close(true).

The Progress getter has no helper yet. It needs the same dispatcher check, invoking a Func<double> that reads progressBar.Value. I still need to confirm that the interface's member names and signatures match, and what Close(true) means when the download fails. The callback fires on failure too, and the caller has to inspect Downloader.Error afterwards. A test should pin down three things. Setting and reading Progress from a background thread must not throw and must round-trip. ProgressMax must report the bar's maximum. DownloadedCallback must close the window.